Saving a text file under a plain file name with no folder part fails: CreateTextFile returns false and sets Error. Paths with folders work. A bare name should simply be written in the current folder, as users would expect.

CreateTextFile passes the result of Path.GetDirectoryName(filePath) straight to Directory.Exists and then to Directory.CreateDirectory. For a bare name such as "notes.txt", GetDirectoryName returns an empty string. Exists reports false for that, so the code goes on to call CreateDirectory with the empty string. That call throws. The catch turns the exception into a false return with the message in Error, and the file is never written. A root-only path gives null instead of an empty string, and that fails the same way.

I want to skip the directory step whenever the directory part is null or empty, and let the write resolve the name against the current folder. I could call Path.GetFullPath first, but that changes how relative paths are handled in general, and the narrow guard is enough. I will also update the method comment. A test should check that a bare file name returns true and lands in the current directory, and that a nested path still creates its missing parent folders.